DriverIntervals hard-codes the race session type as the bare number 2 and computes the deltas buffer size with a literal 4 plus a comment. These magic numbers can drift from the real definitions. Express both in terms of the actual session-type value and element size, with behaviour unchanged.

Right now DriverIntervals defines SessionType_Race as the literal 2. That only works as long as it matches the Race member of the SessionType enum, and Fuel carries the same duplicated literal. I'll set the constant from (int)SessionType.Race instead. A cast of an enum member is still a compile-time constant, so the private const declaration stays, and every comparison against it keeps working. Deleting the constant and comparing against the enum directly would touch more lines for no gain. I'll make the same edit in Fuel so the two don't drift apart. The enum value should probably still be checked to confirm it really is 2, so behaviour is unchanged.

Driver_Deltas_Size is computed as Length * 4, with a comment explaining that 4 is sizeof(float). sizeof(float) is a compile-time constant in C# and needs no unsafe context, so I can write it directly and drop the comment. Because the result is the same 4, a test only needs to confirm that the size still equals Length times four and that race-session branches still trigger for the race session.